Call sites that build WHERE clauses and filters name the same comparison in several different ways. This file uses OperatorEnum.isEqual. Other modules use Equal, Equ, NotEqual, GreaterOrEqu and LesOrEqu for the same ideas. Anyone reading or writing a query has to remember which spelling belongs to which module, and it is easy to pick the wrong one. The wanted outcome is that every caller, this file included, uses one consistent, readable set of operator names for equality, inequality and range comparisons. The queries themselves must still select exactly the same rows as today.

In this file, three methods build a GWhereBuilder with equality conditions, and all of them spell the operator as isEqual. The uctdtra list query filters on ico, on ucs and on aktivita equal to a GInt16 of 100. ExistujeUzavreneUcsVObdobi filters on ico and rok, then adds an AddIn on s_uzo for 330 and 500, and counts rows in vas.uctvude. Trans_ExistujiPocatecniStavyUctdxma filters on ico, rok and drd equal to 1, and counts rows in vas.uctdxma. Nothing in this logic is wrong. The only problem is the operator name.

The cause is that the project has no single spelling for its comparison operators. Elsewhere the same equality appears as Equal or Equ. Inequality is NotEqual, and range bounds are GreaterOrEqu and LesOrEqu. The agreed set is Equals, Different, GreaterThanOrEquals and EqualsOrLessThan, and the other modules move to it together. For this file, that means replacing each isEqual with Equals. I keep each column name, its value and the order of the Add calls exactly as they are. I leave the AddIn call and the raw query strings untouched. This file has no inequality or range comparisons, so Equals is the only new name it needs.

I could keep the old names as aliases next to the new ones. That would leave every call site compiling, but it would keep the confusion the cleanup is meant to remove. A full rename makes the compiler point out any caller I missed. So I switch callers over rather than keep duplicates. Some call sites write the fully qualified Telvovio.General.OperatorEnum and others use the short OperatorEnum. I keep each one as it is, because only the member name matters here.

Before I finish, I still need to check a few things. Every other caller across the project, including the files I have not opened yet, must compile against the new names. The SQL that GWhereBuilder produces for Equals needs to be checked to confirm it is still a plain equality with a bound parameter. A useful test builds these where clauses and checks that WhereQM and the parameter list come out unchanged. It should also check that the count queries still return the same results for a known ico and rok.